Opening the record of a supplier receipt from the Gastos tab breaks when that receipt belongs to a supplier invoice. The receipt form still reads the invoice and its payment method from the purchase tables, but receipts for supplier invoices come from the expense records. So the supplier, due date, amount and payment method cannot be loaded, and the receipt cannot be paid. It should be possible to list the receipts of supplier invoices, open one, record its payment, and see it marked as paid while the others stay pending.

When frmEditarReciboCompra loads a receipt, it builds one query. That query joins gast_proveedores to gast_compras on idproveedor, then gast_compras to gast_recibos on idcompra, and takes formapago from gast_compras. The receipts listed in the Gastos tab come from supplier invoices entered through frmEditarGasto, so they probably point at gast_gastos through idgasto and not at a purchase. For those receipts the join finds no row, Rows(0) fails, and the form never gets to its payment buttons. The fix is to join gast_gastos on idgasto and read formapago from gast_gastos, keeping the same selected columns so the rest of the form's loading code is untouched.

I could add a fallback that tries gast_compras first and gast_gastos second. That hides a schema mismatch instead of fixing it. It is also doubtful that gast_recibos still links receipts to purchases through idcompra at all. Whether other queries on this form or on frmListadoRecibosCompra still reference gast_compras or idcompra needs a look, since the listing and the payment save must agree with this join.

The test goes through the UI. It creates two supplier invoices, F-1 and F-2, from frmListadoGastos through frmEditarGasto: same CIF, 21 % VAT, total 121, and one due date each. It then opens frmListadoRecibosCompra and checks that both invoice numbers appear, in order. It selects the first receipt, opens its form via modificarRecibo, adds and accepts a payment, and closes the form. Finally it checks that the state column reads "Pagado" for the first row and "Pte de pago" for the second. That pins down three things: the receipt form loads, the payment is recorded against the right receipt, and the other receipt is untouched.